The zone-width calculation passed to `TarOverlapsZone` wraps an already-float expression in an explicit `(double)` cast before `Math.Round`, in two places. The cast adds noise without changing anything. The expressions should read cleanly while giving exactly the same voxel widths as today.

In both places the grid width is computed as `zoneExtent * 2f / voxelScale` and then rounded with `Math.Round` and cast to int. The expression is a float. `Math.Round` has no float overload, so the float already converts implicitly to double. The explicit `(double)` cast and its extra parentheses are redundant. Dropping them leaves the same double value, the same overload, the same default midpoint rounding and the same int result. For example, extent 32 and scale 1 still give 64, as the comment says.

The same formula appears twice, so pulling it into a helper is tempting. I'm keeping the change to dropping the cast so it stays purely cosmetic and carries no behavioural risk. A helper could come separately. Nothing else in the file needs to change for this. A small test should pin the computed width for a few extent/scale pairs, including one that lands on a .5 midpoint, so that any later change to the rounding would show up.